The APT WMBUS command classes pass command-named CI field values such as WriteCmd, ResetEvents and SetAesKey to their base constructors. These commands sit in manufacturer-specific CI code space. They should be identified by that CI code so the frame's CI byte is named for what it actually is.

At present both WriteConfiguration constructors, the addressed request one and the key-only response one, hand CiFieldTypes.WriteCmd to the base class. ResetEvents, SetAesKey, TurnOnOffStorageSleepMode and TurnOnFirmwareUpdateMode do the same with their own command-named members. That ties the CI enumeration to this one device's command set. The protocol only defines these bytes as manufacturer-specific, so each command should reference a member named after its byte. For WriteConfiguration that is ManufacturerSpecyfic_0xB3, with 0xB2, 0xB4, 0xB5 and 0xB7 used by the other commands. I keep the existing spelling "Specyfic" so it matches the enum members, rather than adding aliases.

The base constructors and argument order stay as they are, and only the enum member changes. I still need to confirm that WriteCmd's underlying value really is 0xB3. If it is not, the wire format changes. I also need to check that any parser or switch that maps CI bytes back to command types uses the new members, and whether the old members can be removed. A test should build each command and assert that the CI byte is the expected 0xB2–0xB7 value, and that a response with 0xB3 decodes as WriteConfiguration.